The test constructor for the role and star soul screens repeats the same main-screen setup that the screen test base class already does: player identity, UI camera, loading panel, game core, main panel and the hook that records tips. Each copy can drift separately, so there should be one shared setup.

Today RoleAndStarSoulTests sets charID and loginMark on MainPlayer.mainPlayer, creates Globe.UICamera and Globe.LoadingPanel, calls CreateGameCore, adds a MainView and attaches its private Tips component. That component catches OpereteTips calls into its tips list. ScreenTest does almost the same work, but it also deactivates the loading panel, builds a tips panel with a UILabel, disables main and adds a UIToggle on uiPlay. I plan to move the main-screen setup into a CreateMainScreen helper, probably on GameTest, and have both constructors call it. A TipsOf helper hands back the recorded list, so the nested Tips class in this file goes away.

The risk is that these tests now get ScreenTest's stricter setup: an inactive loading panel, a tips panel with a label, and a disabled MainView. I need to check that nothing here relied on main being enabled or on the loading panel being active. ScreenTest still attaches its own Tips, so I must confirm TipsOf matches that capture. The existing assertions on tips and the OK responses should pass unchanged.